GridBuilder, like several other report classes, carries private fields that are declared and never used. They clutter the class, make it harder to see which state actually matters, and produce unused-variable warnings. Remove the dead fields so only state that the class reads or writes remains, with no change in behaviour.

GridBuilder is a partial class, and this part declares fields it never uses: _capacityMatrix, _chartTitle, _sectionIndex, _activeFlags, _criticalSection, RowVector, _sampleCount2, _lineStyle and SectionCount. Before I remove each one, I search every part of GridBuilder. A field declared here can be used from another part, and I can't see that from this part alone. I also check for reflection or string-based access, though that is probably not done here. Every other field stays as it is. The same cleanup is happening in DistanceAnalysis, ControlChartCalculator2, ReportBuilder22, in other GridBuilder parts and in the unused CellKind enum, so I apply the same rule everywhere.

VB names ignore case, so I check case-insensitively. A field like SectionCount could share a name with a local or a member elsewhere, and I have to be sure that no remaining reference resolves to the field being removed. The test is that the project still builds with no new errors and the reports produce the same output as before.